When a PDF request already has a tc_pdfbody value and tc_createpdf is true, attaching the generated PDF to the request throws and ends up in the catch block. The new PDF should replace any existing body instead. Also, the "attach to object note" trace line prints its format placeholders literally; it should show the actual object type and id so traces are useful for diagnosis.

Right now, when tc_createpdf is true, the code calls pdfRequest.Attributes.Add("tc_pdfbody", pdfbase64). The comment above it even says Add throws if the key is already there. A request that arrives with tc_pdfbody set, probably from a re-run or from data copied in, therefore fails at the last step, after the email and note work is already done. Using the indexer, pdfRequest["tc_pdfbody"] = pdfbase64, inserts or overwrites. That is the behaviour I want, and the ref parameter still carries the change back to the caller. I considered removing the key first and then calling Add. The indexer does the same in one step, so I'll use it and update the comment to describe the replace behaviour.

Separately, the trace call passes "objecttype:{0},objectid{1}." with no arguments, so the braces come out literally. I'll pass the tc_objecttype and tc_objectid values using GetAttributeValue<object>, which returns null when an attribute is missing, so the trace won't throw before the Contains check that follows. A test should run the method with tc_pdfbody already populated and tc_createpdf true, then assert that no exception is raised and that the attribute holds the new base64 string.